The harness wire synchronization code does not compile when the project targets an older .NET framework. There, `string.Split` has no overload that takes a single `char` together with `StringSplitOptions`. The code needs to build on that target while still registering every `#`-separated segment of the wiring origin ID, including empty segments.

Right now `HarnessSynchronizationHarnessWireData` splits `LayoutDataWireData.WiringDiagramOriginUniqueId` by calling `Split('#', StringSplitOptions.None)`. It then registers each substring with `IdSynchronizer.RegisterLayoutUniqueId` against the layout wire's unique ID. The `Split(char, StringSplitOptions)` overload only exists in newer runtimes such as .NET Core 2.0+ and .NET Standard 2.1. On .NET Framework or .NET Standard 2.0 it does not resolve, so the build fails. Other files in this retargeting probably need the same kind of fix, and I still need to check them.

The smallest portable fix is to pass a `char[]` containing `'#'` to `Split`. That overload exists on every target and keeps `StringSplitOptions.None` unchanged. The comment states that empty segments, such as those from "a##b", are registered on purpose, so I keep `None` and avoid the params-only `Split('#')` form so the intent stays visible. A test should split an ID like "a##b" and check that three registrations happen, including the empty one.